The matching statistics (report 952) show no client on the automatic lines. Its automatic section lists figures by type and client, but the rows an automatic run stores carry no client number, so every line lacks one. The wanted outcome is that each stored statistics row keeps the client it belongs to, so the report reads, for example, "On invoice - 1001".

Statistics_StoreArray writes one row into [Statistics] for each column of aStatistics. It fills date, type, info type, payments, invoices, amount, proposed and finally. Statistics_UpdateArray already puts the client number in index 1, but the insert never uses it. The auto-match subreport, rp_Sub_952_AutoMatch, groups by type and client, so its lines come out with an empty client. The fix is to add ClientNo to the column list and its parameter. I will take the value from aStatistics(1, i), next to the other fields, and not look the client up again later. The doc comment needs updating to list index 1. OleDb parameters bind by position, so the new parameter must come last, matching where ClientNo sits in the column list.

For the test, I import and match as the other matching tests do. Then I insert a row into [Statistics] the way the store routine writes it. It is dated 1 March 2010, inside the fixed 1 January to 1 July 2010 period the report reads, with type 'On invoice', InfoType 'Auto' and client '1001'. Next I open MatchStatistics, read the single TextBox on arBBView and close it with tool 107. The test checks that the page contains "On invoice - 1001", which pins down the type-and-client line in the automatic section.